In data mode, the Hayes modem parser keeps collecting bytes after an opening CR LF until they parse as a complete modem reply. When the bytes turn out not to be a reply, for example a line of other text or binary data arriving after a CR LF, they are not passed on promptly. They can stay buffered, and traffic meant for the other side is lost or delayed. Such data should be relayed onward as soon as it is clearly not a reply. Genuine replies that follow it in the same stream, such as an OK on the next line, must still be recognised.

Today the per-byte loop in data mode appends to m_ReceivedData and calls CheckAndHandleReceivedData, which only acts when HayesCommandSetParser.IsHayesModemResponse accepts the whole buffer. Nothing ends a frame that will never be a reply, so the collected bytes stay in the buffer. The tail relay after the loop only covers what follows the last handled byte. I need an explicit rule for when the buffer has proven itself to be no reply. I also want to keep the CR LF framing instead of adding a length limit or a timer.

After CheckAndHandleReceivedData runs, I add a step that returns at once in hunt mode. A real reply gets the first chance this way, and once it is handled the parser has probably left data mode. I still need to confirm that. In data mode there are two cases. If the byte is LF preceded by CR and the buffer holds more than two bytes, the frame closed without being a reply. I relay everything except that trailing CR LF and call HandleCRLFReceived, because the same CR LF may open the next reply. The "more than two" bound keeps a buffer that holds only the opening CR LF from being relayed as an empty frame. If the byte is a control character other than CR or LF, or is above 0x7e, no reply can contain it. I relay the whole buffer including that byte and call StartSearchingForNewPacket. I relay after resetting state, so a handler sees the parser already back in a clean state. I still need to check that relaying from inside the loop does not overlap with the tail relay at the end, since both could cover the same bytes.

The class summary should describe the two new ways a frame ends. A test should feed "\r\nX\r\nOK\r\n\r\n\u0001Z" and expect the relayed text to be "\r\nX\r\n\u0001Z" with exactly one ModemResponse.OK. That covers a non-reply line, a reply that shares its opening CR LF, and a non-text byte, all in one stream.